In GoePopUpReturnMessage.TapOkButton, the message-length check uses opaque locals like text, num and num2. This makes the weighted byte-size rule hard to read and review. Give them meaningful names while keeping the validation behaviour exactly as it is today.

TapOkButton walks the message one character at a time. It takes each character's UTF-8 byte count, caps it at 2, and sums the results. If the total is zero or above 320, it shows an error dialog through GoePopUpManager and sends nothing. The logic is fine, but the names text, num and num2 hide what each value means. A reader has to reverse-engineer that num is the weighted size and num2 is the per-character size. I'll rename them to message, size and charSize so the cap-at-2 rule and the 320 bound read directly. The same rename pass probably covers similar classes, such as BriterenBounusScoreGUI and GoePopupAddFriend.

This is a pure rename. I'm deliberately not restructuring the loop or extracting a helper, because that would widen the change and risk altering behaviour. The comparisons must stay exactly as they are: greater than 2 for the cap, and less than or equal to 0 or greater than 320 for the error. A test should pin those boundaries. Empty text and a weighted size over 320 should both trigger the dialog. A size of exactly 320 should pass. Multibyte characters should count as 2 each.